The proxy server settings window has no automated check in the preferences tests. Nothing confirms that what its Save button writes under "PROXY SERVER SETTINGS" in the terminal's INI file is read back correctly the next time the window opens. That includes the IP address, SOCKS port, user and the password, which is kept in shifted form. A mismatch between the writing and reading sides would go unnoticed, and users would see a wrong proxy password or empty fields. We need a test that pins down this round trip without needing the window itself.

ProxySettingsVM is the view model behind the proxy window. Its constructor calls LoadData, which fills the window and names it, and that can't be compiled in the test project. The part that actually reads the stored values is BindData. The Save path needs the window's password box, so I can't drive it directly either. The settings live in the "PROXY SERVER SETTINGS" section: IPAddress, SOCKSPort, ProxyUser, ProxyPassword and ISPROXY. Before storing, the password goes through the view model's encrypt routine with a shift of 10. BindData is expected to undo that shift.

Rather than refactoring the constructor, I'll get an instance through RuntimeHelpers.GetUninitializedObject. That skips LoadData entirely, and I can call BindData on the bare object. Reflection-heavy tricks in the other preference tests, such as setting private fields, are used only where a setter touches UI. Here nothing besides the constructor does, so skipping construction is the smallest step. The Save button's work I reproduce by hand. I shift the password bytes with encrypt(…, 10), assert the shifted result, and store every key through MainWindowVM.parser. Then I save to MainWindowVM.TwsINIPath, so that BindData finds the values whether it reads the parser or the file. Which of the two it reads still needs a look.

The test should pin the shifted form written to disk, so that a change to the shift is caught on the writing side. It should also check that IPaddress, SOCKSPort, UserId and Password come back exactly as given, with Password back in its plain form. The sample password mixes cases, a digit and a hyphen, so the shift is exercised on more than letters. Because the test writes into the shared INI, it belongs with the other preference tests that already share that file.